When a championship match ends, the final ranking settlement shows only the match name and the player's place. It should also show the prize for that place, so players can see what they won. Where there is no prize, the text should not end with a stray trailing space.

Right now the parameterless Func_ShowSettlement builds its label from Func_MatchName() and Func_RankText(), joined by a space. The award is never shown, even though the current match object carries awarditemList. Each entry holds mc_start, mc_end and aw_desc. I add a helper that follows the Func_MatchName pattern. It takes Func_CurMatch(), reads champmatch_Ranking.my_ranking, and finds the award whose inclusive mc_start..mc_end range holds that rank. It returns aw_desc, or an empty string when there is no match or no such award.

I append that helper's result after another space and trim the end, so a missing prize leaves no trailing space. A place with no prize behaves as before, apart from that trimming. A test should play a championship to its end and check that the settlement label reads name, place and prize. The mahjong test expects "盐山麻将免费赛 1 5000金币".